When an in-memory compile fails, including a warning promoted to an error by TreatWarningsAsErrors, the thrown exception is empty. Nobody can tell what broke without rerunning by hand. The exception should carry the compiler's error and warning messages so that failures can be diagnosed straight away.

Right now the compile path sets cp.OutputAssembly, calls csc.CompileAssemblyFromSource(cp, value), and throws a bare new Exception() when results.Errors.HasErrors is true. The exception carries no compiler messages, so all diagnostics in results.Errors are thrown away. This hurts most when TreatWarningsAsErrors turns a warning into a failure. A template problem, such as a leftover "<assembly>" placeholder in the generated header, probably surfaces this way, which is why the header generator is also changing to blank that placeholder.

I'll build the message from the collection itself. CompilerErrorCollection is non-generic, so I need System.Linq's Cast<CompilerError>(). Joining with Environment.NewLine gives one entry per line, and CompilerError.ToString() should already include file, line, error number and text. I'm keeping the plain Exception type so callers that catch it are unaffected. Warnings that aren't errors still end up in the message, which is fine.

A test should compile deliberately broken source and assert that the exception message contains the compiler's error text.